Several local variables in the game scripts have names that don't say what they hold, which makes the code harder to read than it should be. In the upgrade panel's purchase handler, the string holding the "[level/max]" suffix for the confirmation message is called `lvMode`. Elsewhere there are `myScore` for a letter grade, `nowBook` for a save slot, `Bomb` for a prefab and `one` for a hit effect. Rename these locals so each name matches its contents. Gameplay, messages, save keys and scoring must behave exactly as before.

In `getItem`, a local string starts empty and is filled by the upgrade cases. Cases 0, 1, 2, 7, 8 and 9 set it to a newline, a localized "upgrade" label and a "[current/inMaxLv]" counter. Cases 10 and 11 set it to a newline plus the hp or mp refill label. After the switch it is appended to the yellow "get" line passed to `GameManager.Instance.alertMsg` for 3 seconds. It is never a mode of anything. It is the extra line of the alert, and its name `lvMode` makes a reader hunt for a mode enum that doesn't exist. I'm renaming it to `levelLine` because the only thing it holds is that trailing line.

The other renames follow the same rule. In the level 11 clear code, `myScore` holds what `reportScore` returns, and that value goes into `_evaluate` and `writeEvlauate`. It is a grade string, and the fallback comment about a "C" supports that, so I'm calling it `grade`. In the save slot panel, `nowBook` is the instantiated slot object, `surChildTxt` is its child texts, `playName` is the player name `Text` and `filHave` is a has-file flag. Each gets a plain name. In `E_Cannon`, a local named `Bomb` shares its name with the `Bomb` type used in `GetComponent<Bomb>()` two lines down, which reads badly. It becomes `bombPrefab`, and the instance becomes `bomb`. In level 14, `one` becomes `hitEffect`.

I'm keeping this strictly to local renames and not restructuring anything. For example, the repeated cap-check-then-format pattern in `getItem` could be folded into a helper. I'm leaving that out because it would turn a no-risk readability pass into a behavior change that needs its own review. Every string literal and call stays as it is. That includes the "Slot_" + a naming, which doubles as the save file key; the "errorSlot" rename on bad saves; the score weights 190, 200, 240 and 320; and the `refreshHeroValue` keys.

There are a few edge cases to get right. The cases that never assign the line, such as 3 (sword) and 12 (necklace), must still produce the bare title, so the variable has to keep starting as an empty string. In the slot panel, the click handler checks the GameObject's name rather than the captured `slotName`, so the rename must cover both the `.name = slotName` assignment and the `"errorSlot"` assignment on the same object. Otherwise the error detection would break silently. The refill cases use `"\n" + lang.upgrade_hpmax ?? ""`, where `+` binds before `??`. I'm copying that expression unchanged since this pass doesn't alter behavior, and that line probably deserves its own look later.

Before finishing, I'll search each touched method for any leftover use of the old names. The compiler should catch those anyway, but shadowing can mislead. The risky spot is `E_Cannon`, where a stale `Bomb` would resolve to the type and then fail to compile. I'll also check the other files in this pass for the same kind of cryptic local.

A test should check that nothing observable moved. Buying an hp gem at level below the cap should still raise it once and show the same "[n/max]" text. Buying at the cap should show the unchanged counter. Buying the sword should show only the title. A stage clear on each difficulty should write the same grade into the matching report. An empty slot, a valid slot and a corrupt slot (maxCombo == -1) should render and respond to clicks exactly as before.